The scene harness only reports the Huntress's temporary overlays when running the "burst" scene, so other scenes such as "ballista" give no sign of which overlays are left on her at the end. The end-of-run report should list every remaining overlay on the Huntress, with its hue, for every scene. Each line should also say plainly that it belongs to the Huntress.

At the end of a run, after `StepUntilQuiet(huntress)`, the program prints the Huntress's final `corePosition`. Then it walks the `temporaryOverlays` of her `CharacterModel` and prints each overlay's material name and the hue of its "_TintColor". All of that sits inside the `scene == "burst"` block. Any other scene skips the overlay dump, so I can't tell whether another scene leaves an overlay behind or clears it.

I'll keep only the position line tied to "burst" and move the overlay loop out so it runs for every scene. I'll also change the label to "Overlay on Huntress:" so it can't be read as an enemy's overlay. The loop reads `GetComponent<CharacterModel>()` on every scene now, so I should probably check that each scene's Huntress has that component. A scene with no overlays just prints nothing. The other files that change with this one may also need a look. A test should check that a non-"burst" scene lists any remaining overlays with the new prefix and hue, and that only "burst" prints the end position.